When a search key in the train listing contains characters that mean something in a query string, such as & or #, paging breaks. This happens with First, Prev, Next and Last, and with the "go to page" jump. The key gets cut off or mixes with the other parameters, so the next page shows a different search, or the page number is lost. The key should travel between pages unchanged, so paging always stays on the search the user typed. The same fix is wanted on the sibling listing pages in the Train and Campus areas.

Today the pager builds every link by concatenating the current path with PublishDate, Key and PageNo. string_Key passes through bpublic.ReplaceString and then goes into the URL as-is. The four hyperlinks (hyl_First, hyl_Prev, hyl_Next, hyl_Last) and the Response.Redirect in the page-jump handler all do this. The ASP.NET query parser splits on & and treats # as the start of a fragment. So a key like "a&b" arrives on the next request as Key=a plus a stray parameter, and a key with # loses everything after it, including PageNo. A space or non-ASCII text makes things worse. Judging by the comments on the sibling pages, ReplaceString does not strip these characters, so the key really can reach the URL with them.

I'll wrap string_Key in Server.UrlEncode at each of the five places where it enters a URL. I won't change ReplaceString or start stripping characters, because that would alter what the user searched for, and the sanitiser is probably used for other things too. Building the URLs through a shared helper would be tidier, but the same concatenation is copied across several Train and Campus pages. Making the same small edit in each one keeps the change uniform and easy to review. PublishDate stays as it is. It is probably a date string without reserved characters, though that still needs a check. Request.Params decodes the value on the way back in, so the read side needs no change.

Edge cases: an empty key encodes to an empty string, so the link is the same as before. Spaces become + and decode back correctly. The sibling pages, including those that use Property plus Key, and the sibling-page comments about unencoded keys, need the same treatment. A test should search with keys such as "a&b", "x#y" and one with spaces, then follow Next, Last and the page jump. Each page should keep the exact same key and land on the requested page number.